The gameplay-scene test fixture can boot a run, place kings and build a kingdom area, but it cannot set up the visual effects that buildings and card effects depend on. Tests that want a tower to fire a projectile, a spire to draw healing rays, a mangler to leave an explosion, or an effect to spawn particles by id have nothing to load. I want the fixture to provide those effect pools and id-loaded particles under the loaded Gameplay scene. Building-behaviour tests also need to reuse the fixture's unit-card helper.

Right now the fixture builds the king and the kingdom area, and it has a private Unit helper that makes a melee troop card with its unit prefab. Nothing registers effects. GameEffectSO looks effects up by id from its private m_Ids array, which is loaded from "Effects/GameEffects". The ThunderEffect, CombustionEffect and ProjectileEffect pools also expect scene components with serialized prefabs and materials. A building test would therefore fail as soon as it shoots, heals or explodes. The new Kinds helper wants to call Effects() after Build(), and it wants to call Unit from outside the class, so Unit has to become internal.

I'll read the existing m_Ids through reflection and append new EffectIdentifier entries instead of replacing the array. That way any ids the asset already has are kept. The entries cover the explosion, consume-troop, stack, speed-boost, dust and shaman effects, and each gets a prefab from Player.CreatePrefab. The explosion prefab needs a SpriteRenderer, because the Mangler test checks the child's scale. For the pools, I'll create each GameObject inactive, add the component, set its private fields with GameplayHud.SetField, and only then activate it. That way Awake or OnEnable sees the line prefab, the materials or the projectile prefab already set, rather than null. Materials are made with Activator.CreateInstance with nonPublic set, so no shader is needed. The projectile prefab needs a Projectile component and a child Sprite with a SpriteRenderer. The line prefab needs a LineRenderer. A small generic Pool<T> keeps the three setups uniform.

Tests should pin down the following. A splash tower fells every imp around its impact. A mangler's shot leaves an inactive explosion child scaled to the splash. A spire's rays heal the wounded ally. Together these cover each pool being usable. One open question is whether GameplayHud.SetField can reach fields on base classes. That still needs a check.